Saving a scheduler job row today can report success even when the scheduler cannot load the job. For example, a row with an invalid cron expression such as "every minute" saves without any error. The scheduling work after an insert, update or delete runs in the background, so its failures never reach the caller.

Triggers also ignore the row's start date. Reloading a job can leave it with more than one trigger, or count every past fire time as misfired.

Saves should fail when the scheduler rejects the row. Triggers should honour a future start date, and a job should keep exactly one trigger across reloads.

After InsertProcess, UpdateProcess or DeleteProcess succeeds, the code hands Start or ClearJob to AsyncHelper.Sync. The existing comments admit that Sync does not wait: the lock in the update path only spans starting the task, and the delete path "runs in the background". So an exception from loading the job, such as Quartz rejecting a malformed cron expression, is lost. The surrounding catch never sees it, and Ret.Success is set to true regardless. I want each of these calls waited on inside the try.

I'll use Task.Run(...).GetAwaiter().GetResult(). Running on the thread pool avoids deadlocking on a captured synchronization context. GetResult rethrows the original exception rather than an AggregateException, so the catch handles it like any other failure. This also changes the update path: the lock now covers the whole clear and reload. Blocking while holding _lockObj is only fine if nothing inside ClearJob or Start tries to take that same lock on another thread. I still need to look at that before relying on it.

CreateTrigger receives TriggerName, TriggerGroup and startDate but uses none of them. With no identity, Quartz probably generates a fresh trigger name on each build, which is likely how a reload ends up with a second trigger. So I'll give the builder WithIdentity(TriggerName, TriggerGroup). For the start, I can't just pass startDate through. A start in the past would make Quartz treat every fire time since then as missed. Under fire-and-proceed that means an immediate run on every reload. So StartAt applies only when startDate is later than DateTime.Now; otherwise the trigger starts now as it does today. EndAt handling stays as it is.

The test should insert a row with a start date in 2098 and check the trigger's StartTimeUtc year. It should also confirm that a reloaded job has exactly one trigger. It should then insert a row whose cron is "every minute" and expect a LocalizedException from InsertEntity. In that case the database insert has probably already committed before the scheduler fails, so the test must delete the bad row afterwards. The existing update and delete waits should keep passing now that the work is synchronous.